In the contract-definition classes, type references that begin with a bare `Common.` only bind because of how VB resolves partial namespace names. Another namespace or member named `Common` reachable from these projects can make them ambiguous or bind to the wrong type. References to the shared RnD.Common library should resolve unambiguously, so the contracts keep compiling as namespaces grow.

Today the `Validate` contract stub declares its return type as `Common.Model.IValidationResultDTO(Of Model.MethodFullDTO)`. The compiler resolves that partial name against the enclosing namespaces and the project imports. It works as long as the only visible `Common` is RnD.Common. If a `Common` namespace is added under `Contracts`, or under any parent namespace of this code, the name resolves there first. It then either fails to compile or, worse, picks a different type, and the return type no longer matches the `Sample.ISampleMethodCells.Validate` signature.

Adding an `Imports` or an alias would still leave the name open to the same kind of shadowing. Writing `Global.RnD.Common...` pins the lookup to the root namespace and keeps the signature exactly as it is. The same edit is needed wherever DTOs and contracts use `Common.Interfaces`, `Common.Enums`, `Common.Attributes` or `Utilities`. The check is simply that the solution builds and that the `Implements` clauses still match their interface members.